Two main-menu settings misbehave. Starting the third championship opens a random track, but it should always open Nelson. The level 4 button saves a setting the menu never reads back, so the menu still uses the old level. Both should work predictably.

Today `conchamp` with `championshipnumber == 3` sets `track=random`, so the opening track changes from run to run. The existing test can only index a list of five NZ tracks with `menu.random - 1`. I'll fix the track to 22 and have the test expect "NZnelson". I still need to confirm that `loadChampionshipTrack` maps 22 to that scene. `level4` calls `PlayerPrefs.SetInt("level",4)`, but `Awake` reads "level" with `GetFloat`. Int and float prefs are stored separately, so the choice never reaches `level`. The old test even pinned this down by expecting the int to be 4 while the float stayed 3.

I'll have `level4` write a float, not make `Awake` read an int, because the options screen should save "level" as a float too. Its `adaptiveadd` needs to store 4 as Extreme and fold 5 back to 3. The menu test should call `level4`, build a fresh menu, and check that both `level` and the float pref are 4.